Each A2L element class names its parsing hook differently (parseParameters, parse, Read, build), and the MATRIX_DIM helper has two different names too. This makes the elements hard to follow and hard to extend. All element classes should share one parsing entry point and one helper for MATRIX_DIM, and every element should parse exactly as it does today.

This class overrides parseParameters and calls base.parseParameters first. It then reads its fixed fields in file order, starting two entries past startIndex: DataType, then Conversion, and so on. For MATRIX_DIM it calls A2LParser.parseMatrixDim, which moves serCount past however many dimension values follow. Other elements override the same hook under other names, and the measurement calls a readMatrixDim helper instead. The shared base hook is being unified under one name, and the integer-list reader is getting a more general name. Each override therefore has to follow, or it stops compiling because of the override keyword. I rename rather than add forwarding wrappers, since wrappers would keep the inconsistency alive.

The field order and the serCount handling must stay exactly as they are. If the renamed helper stopped advancing the index the same way, every keyword after MATRIX_DIM would be misread. The other element classes and the base class need the same rename, and any other callers of the old helper names still need a look. A test should parse this element with MATRIX_DIM followed by another keyword such as LAYOUT or ADDRESS_TYPE. It should check that all dimension values are captured and that the next keyword is still read correctly.